The recording player cannot be built yet: nothing takes the engine client or sets up its controls, and its get-only View is never assigned. The Recordings screen needs to create a player for the engine and place its View beside the list of recordings. The player should show a title on top with a prompt to open a recording, then Play, a seek bar and the time along the bottom, the event list on the right and the playback picture filling the rest.

RecordingPlayer is a Control that draws the picture itself. It also exposes a get-only View, and nothing assigns it. OpenAsync and the rest probably rely on _engine, _title, _time, _seek, _events and _play, and on the handlers OnSeekPropertyChanged and TogglePlay, but nothing creates these parts or wires them together. The Recordings screen wants to write new RecordingPlayer(engine) and add Player.View, so the constructor has to do all of that.

I am keeping the split between the drawing control and View rather than making the player a panel. The player stays the surface that renders frames, and View is a DockPanel that wraps it in a Border using the ScreenBg brush. In a DockPanel the last child fills the remaining space, so the order I add children matters. In the bottom bar, Play docks left, the time docks right and the seek slider goes in last so it stretches between them. In the outer panel, the title docks top, the bar bottom and the 260-wide event list right, and the picture border goes in last. The slider starts at 0..1 and reports changes through PropertyChanged. OpenAsync probably resets its range once a recording is loaded, which I still need to check. The title wraps and starts as "Open a recording to play it." so the empty state reads sensibly.

A test should construct the player with an engine client and check three things: View is non-null, the prompt text shows before anything is opened, and the player itself sits inside View as the filling child. It is also worth checking that RecordingsView builds cleanly with the player in place.